The error dialog's layout is fixed to its designed size. When a dialog is made larger from it, such as the command-line help box, which should now be the error dialog with a heading, a fixed-width font and a bigger size, the controls do not follow. The header strip and its divider line, the message label and the details box keep their 480-pixel-wide layout. The button bar stays at its designed height instead of at the bottom, and OK does not stay at the right edge. Resizing should keep the layout intact, while the dialog at its normal size looks as it does today.

In InitializeComponent every control gets only a Location and a Size, so each keeps the default Top|Left anchoring. That is fine while the form never changes size. HelpMsgBox is about to stop carrying its own copy of this layout and to derive from Error instead, passing its heading and message to the base constructor and only swapping the picture. A larger help box then stretches the form around controls that do not move. The title panel and its one-pixel line stop short. The message and details stay narrow. The bottom bar with its divider and the OK button is left stranded at its designed position of 280.

I want the layout to respond to the form's size without the subclass repositioning each control. Docking the panels is one option, but it changes how the designer bounds are read, and I would have to check every control's z-order. Recomputing positions in HelpMsgBox would copy the layout I am removing. Anchoring keeps the current coordinates and only declares which edges follow the form. panel2, panel3, lblMessage and txtDetails get Top|Left|Right. panel1 gets Bottom|Left|Right. Inside panel1, panel4 gets Top|Left|Right and btnOK gets Top|Right, so the button keeps its right margin as the bar widens.

txtDetails is not anchored to the bottom, so it widens but does not grow taller. If the help box needs a taller text area, its height has to be set by the subclass or handled some other way, and I should look at that. The anchor distances are taken from the bounds when layout runs. So I need to confirm that the form's client size and the Controls.Add calls in InitializeComponent happen inside the usual SuspendLayout/ResumeLayout, and that the distances therefore come from the designed 480-wide form. At the designed size nothing should move.

A test should build the help dialog at its larger size and check four things: that panel1's bottom and width match the client area, that btnOK's distance to panel1's right edge is the same as in the plain error dialog, that the header strip and divider span the full width, and that the error dialog at its default size keeps its present bounds.